The OAuth helper in MySites.Core.Api checks HTTP responses by casting the status to an int and comparing it with the bare number 200. The percent-encoding routine also uses an awkwardly named byte buffer. Both make the code harder to read and review. The status checks should say plainly that they look for an OK response, and the encoder's buffer should have a clear name. Behaviour must stay exactly as it is.

Two methods call HttpUtils.DownloadContent. One is the access-token fetch, which returns null unless the response is OK and otherwise deserializes an AccessTokenResponse. The other is the request-token step, which returns false on a non-OK response before deserializing a RequestTokenResult. Both test success with `(int)downloadContentResult.ResponseStatusCode != 200`. The cast works only because ResponseStatusCode is probably an HttpStatusCode enum. The magic number hides that, and a reader has to know that 200 means OK. Comparing the enum with HttpStatusCode.OK says the same thing, drops the cast, and gives the compiler a typed comparison. That needs a `using System.Net` directive. HttpStatusCode.OK has the value 200, so the result is the same for every response, including other 2xx codes such as 204, which stay rejected as they are now. I am not widening the check to a success range, because that would change behaviour and this is a cleanup.

In EscapeString the local `bytedunencoded` holds the UTF-8 bytes of the input. The name is hard to read, so I am renaming it to `unencodedBytes` in its three uses: the declaration, the loop bound and the indexer. The allowed-byte ranges and the escaping logic stay untouched.

There is nothing else to change, since all the edits are local. A test should confirm that a 200 response still deserializes and a non-200 response still gives null or false. It should also confirm that EscapeString returns the same output as before for ASCII unreserved characters, spaces and multi-byte UTF-8 input.